In the press command, the check that a scene button is wired to a target builds the same "Type.member" or "Type.member arg" string twice, once for the lookup and once for the error text. Compute it once so the lookup and the error message always match.

Today the press handler builds click from the type name before any '@' plus the member word. It then builds click, or click plus a space and the argument, twice inline: once to look it up in Scene.Buttons and again when it writes the "no button of the scene is wired to" error. The two expressions are the same now, but duplicated string building invites drift. If one copy changes, the reported target could differ from what was actually checked.

I'll add a local, wired, next to click in the same declaration. It holds click when arg is null and click plus a space and arg otherwise, and both the lookup and the error message use it. The wildcard check against click plus " *" still only applies when an argument is given, so it stays as is. Behaviour should not change. A test should confirm the error text for a missing binding, with and without an argument, and that a button wired as "*" still accepts any argument.